When an asynchronous operation over a set of items ends, particularly when it is aborted, it keeps reacting to those items' later events. A new operation over the same items, such as removing a right after an aborted add, can then be disturbed and fail to reach full progress. A finished operation should stop handling events from its items.

The work method builds a local Subscriber with EventProcessing set to OnEventProcessing and subscribes it to each item in _itemsToProcess. After the work loop ends, whether normally or through a caught OperationAbortedException, nothing detaches that handler. The subscriber stays attached to the items, so events they publish afterwards still run OnEventProcessing on the old operation. That probably interferes with the counting of a later operation over the same items, which explains why its Percent can fall short of 100.

I am moving the subscriber into a field, _itemsSubscriber, and clearing its EventProcessing in a finally block. That covers the normal path, the abort path, and any unexpected exception alike. Whether unsubscribing each item would be cleaner still needs a look at the Subscriber API; nulling the callback is the smallest way to make the old operation stop reacting. The test should abort an add, execute it, then run a removal on the same role and assert that its Percent is 100.